Saving a translated string to a language XML file does not update the existing entry. Each save appends another "string" element with the same ID, so the files fill up with duplicates. An existing string with that ID should have its value replaced instead.

The method loads the language file with XmlResolver set to null and looks up the target with doc.GetElementById(stringID). That call only matches attributes declared as type ID in a DTD. These files have no such declaration, so it always returns null. The null branch then appends a new "string" element every time, and the if branch that sets InnerText to stringValue never runs.

I'll stop depending on ID typing and walk doc.GetElementsByTagName("string") myself. I'll compare GetAttribute("ID") against stringID exactly and take the first match. Adding a DTD would also make GetElementById work, but it means changing every language file. A linear scan is fine at this size. If a file already holds duplicates, only the first gets updated, and cleaning up the old copies probably needs a separate look. A test should save the same ID twice and then check that there is one element carrying the second value.